After launch sends the player to the LoginSocial screen, a later placement close for an unrelated ad, such as "app_launch_2" being loaded and shown again, runs the social check a second time and can push the player off LoginSocial. The player should stay on LoginSocial. The launch tests should cover this case, and the test GUI needs a LoginSocial-to-MainMenu transition so that a stray jump would actually surface in the test.

SocialChecker subscribes OnCloseInterstitial to TapjoyPlacementsManager.callbackOnDeactiveProcessing. Because it never unsubscribes, every later placement close runs SocialCheck again. The fix in SocialChecker is to unsubscribe inside the handler, which is a one-shot pattern. I prefer that to guarding SocialCheck with a flag, because it stops the stale callback at the source. I could also clear the whole delegate in the manager, but that would remove other listeners that may still need it.

The test has to pin this down. In the scenario where "app_launch_2" content is available and PlayerPrefs are cleared, launch ends on LoginSocial. I then call TapjoyPlacementsManager.PlacementLoadAndShow("app_launch_2", true) and assert that CurrentState is still "LoginSocial". For that assertion to mean anything, the test GUI needs a GoMainMenu transition from LoginSocial to MainMenu. Without it, a second SocialCheck could not move the state anyway, and the test would pass even with the bug present. The rest of the test stays as it is: after content is turned off, launch goes to "Launch", and the run-until check that waits for the state to leave Launch is unchanged.